Scene tests reset the game's cross-scene static state in scattered places: some test-class constructors, some individual tests, and a StopSlowMo call before each Restart. Each class resets a different subset, so a test can inherit slow motion, a paused menu or a stale player island from an earlier test. Every test should start from what a fresh process has.

Right now the reset is spread thin. RunTest's constructor clears slow motion, BattleSetter.StaticPlayersSpawned, SaveGameManager.IsLoading, MapGenerator.CurrentPlayerIsland, PauseMenu.IsPaused and EncounterManager.CheatUsed. ProgressionTests also sets PlayerShipHandle.ForceResumeGame. MapTests, InspectorToolTests and one StoryBuilder test each reset their own overlapping subsets. On top of that, tests call FXManager.StopSlowMo() before Restart() to mimic a quit, and MapTests wraps this in QuitAndStartAgain. It is easy for a new test or class to miss one of these, and then it depends on test order.

I'll move the whole set into SceneTest's shared setup, next to the existing SaveGameManager resets, so every derived test gets a fresh-process baseline. Then I'll delete the per-class copies and the StopSlowMo calls before Restart. That last step assumes Restart itself resets the same statics, and the calls before it suggest it does not, so I still need to check that. MapTests keeps its quest and ShipsMoving flags, which only it uses. Tests that restart mid-run, such as continuing a save or seeded map generation, are what should show that nothing leaks across the restart.